When a user manually sends a specific queued fax, the service sends whichever fax is first in the queue instead. If the head of the queue is stuck, for example one with a number that has no digits and is refused, the chosen fax never goes out. A manual send should send exactly the fax the user picked. Sending it again while it is already in flight should leave it undisturbed.

Today SendQueuedFaxManuallyAsync finds the chosen fax under _faxLock, then calls TrySendQueuedFaxAsync(true). That method ignores which fax was chosen. It picks the first queue item whose file exists and that is not Uncertain. The boolean only skips the FaxId check that would otherwise mark the entry Uncertain. So with a refused fax at the head, a manual send of a later entry retries the head again. I will replace the flag with the chosen id. When the id is given, the selection looks only for that fax, and the FaxId guard applies only when no id is given. This keeps the automatic path unchanged.

I also have to handle a second manual send while the fax is in flight. Results are matched by the fax's id, so that fax must not be touched. If the entry is the same object as _currentOutgoingFax, I return early. The test queues a fax to a number without digits ahead of a real one. It then waits for the queue's own attempts to finish by enqueuing a marker task. After that it sends the second fax manually twice and asserts that the report shows it sent. Last, it deletes the stuck entry so the queue drains.